FindType's parameter is called simpleName, but the doc comment says a full name with namespace matches too, and the code checks both. The misleading name invites callers to strip namespaces needlessly. The parameter should be renamed to something accurate, with behaviour unchanged.

FindType returns null for a null or empty argument. It then checks the _types cache. On a miss it scans each loaded assembly's types and takes the first whose Name or FullName equals the argument, skipping assemblies whose GetTypes throws. It caches the result, including null. The argument is therefore either a simple name or a full name, so calling it simpleName is simply wrong. I am renaming it to typeName, which fits both uses. The rename touches the signature and all five places the parameter is used: the empty check, the cache lookup, the two in the comparison and the cache store.

The cache key, the match rule and the null caching all stay exactly as they are. A caller passing "Foo" and another passing "Ns.Foo" still get separate cache entries. I am not changing the matching, because this is only a readability cleanup, like the other renames going in alongside it. Callers that use positional arguments are unaffected. Any call site that uses the named argument simpleName: will need updating, so I should search for that. A test only needs to show that simple and full names still resolve the same as before.